When one item is split across several batches, each batch line's net amount counts the service charge twice. This inflates line totals and every invoice total built from them. Batch lines should come out with the correct net amount.

In this multi-batch path, each new batch row gets its TAXABLE or NONTAXABLE computed from AMOUNT + ECSAMOUNT - DISCOUNT + SERVICETAX. Which one it gets depends on whether VAT applies. NETAMOUNT is then TAXABLE + NONTAXABLE + VAT + SERVICETAX, so SERVICETAX is added twice. The existing comment says as much. The fix is to drop the extra SERVICETAX term, which makes NETAMOUNT the base plus VAT. I'd rather not strip SERVICETAX out of the TAXABLE/NONTAXABLE sums, because those values are probably used as the tax base elsewhere. When SERVICETAX is zero, the result doesn't change.

The split-batch code in the business model has the same formula and needs the same fix, so the two paths agree. It also takes MFGDATE and EXPDATE from the item instead of the batch lookup. Anything downstream that relied on the inflated NETAMOUNT still needs a look. A test should pin down that a row with a nonzero service charge, on both the VAT and non-VAT branches, gives NETAMOUNT equal to TAXABLE + NONTAXABLE + VAT.